The screen/object shake only ever jolts the object right and up from its original position, never left or down. This makes the effect look lopsided. The shake should displace the object randomly in both directions on each axis, with the same range of magnitudes as before.

In Shake, each shake step picks an integer offset from Random.Range(0, 10), so 0 through 9. It multiplies that by a "coinflip" and adds the result to _original.x and _original.y. The coinflip is computed as (-1 * Random.Range(0, 2)) * -1. The two negations cancel, so it is just Random.Range(0, 2): either 0 or 1. That means the offset is either zero or positive, and the object drifts only right and up. The existing comment even states this.

I want the sign to be -1 or +1 with equal odds. Random.Range(0, 2) * 2 - 1 maps 0 to -1 and 1 to 1, stays in integer math and reads clearly. A bool check on Random.value would also work, but this keeps the same shape as the current code. Magnitude stays 0–9, and z is still taken from _original. I'll fix both axes and the comment. A test, if any, should check that across many samples the offsets include negative values, and that they stay within ±9.